The conversion profile arrays for each outcome (broken, cancel, complete, for Oppgj, Regnsk and Rs) are never prepared, and a flag meant to record their readiness is set by nothing. The update form needs these arrays prepared, even if empty, so it can work with them.

TActionProfileManager declares nine static TActionProfile arrays: NO_Oppgj_Broken through NO_Rs_Complete. It also has an Initialized bool that its own comment says nothing shown sets, and nothing assigns the arrays, so they stay null. Anything that reads them risks a null reference. The flag also suggests a readiness it never reports. The class carries several using directives, probably left over from a wider unit, that this declaration-only part does not need.

I will prepare all nine arrays in one class method that takes the class reference as Self, so the update form can call it through that reference. The arrays are prepared empty, because no part holds the profiles' steps. With the arrays always prepared, the flag has no purpose, so I drop it rather than wire it up. Any code that checks Initialized needs a look, and so does anything that reads the arrays before the method runs. I also need to confirm the unit still compiles without the usings. A test should check that after the call, each of the nine arrays is non-null and has length zero.